When every menu group in the main menu is hidden, the keyboard marker code still uses the current menu group as if one exists, and this probably throws exceptions every frame and again when Escape is pressed. The marker should simply rest at its start position. Escape should behave sensibly, with no errors logged, so menus that hide all their groups do not break keyboard navigation.

In KeyboardInput's update, the smooth marker movement reads getCurrentMenuGroup.startButton directly. The Quit case reads getCurrentMenuGroup.quitButton the same way. If every group is hidden, getCurrentMenuGroup probably returns null, so both reads throw. I'll read the current group once into a local and check it for null before using startButton. That leaves the marker where it is, at the start position. In the Quit case I'll apply the same local-and-null-check, and Escape does nothing when there is no group. Reading the property once also avoids evaluating it twice in the quit path. Another option is to make getCurrentMenuGroup never return null, but that would invent a group that doesn't exist.

For the test, I'll take the MenuJobTests main-menu scenario and set menuGroups[0].hidable to the BTN_Sosial pod's Hideable. I'll hook Debug.logged to collect any message containing "Exception". Then I'll wait half a second and assert the marker sits at (480, 320, 0). The existing Escape check still expects Application.hasQuit, which probably comes from a path outside the group's quit button and needs a look. At the end I'll assert that no exceptions were logged.